The class MB has cryptic single-letter members, such as M for building the service intent and S for updating a notification. Its doc comments refer to these unclear names, which makes the notification and service-start code hard to follow. The wanted outcome is descriptive names, with comments that refer to the class by its role, so maintainers can read it.

The start-service path checks ServiceIsStarted, calls activity.StartService with the intent from M(activity), and then sets the flag. The summary of the notification builder says the returned builder is for later updates through S. It also describes MB as "called Notifications/NotifyUtility elsewhere", which points readers at names that explain nothing. I am giving M the name CreateServiceIntent and S the name UpdateNotification. In comments I call the class IrasBasicApp while the type itself stays MB for now, because renaming the type touches every caller. The same pass in the path helpers renames get_D and get_F to GetApplicationPath and GetStoragePath, get_I to GetProgramName, and the list mj to activities.

Behaviour must not change. The service still starts only while ServiceIsStarted is false, and the flag is set right after. Every call site of M and S in other files has to move to the new names, or the build breaks. That does not cover the comment in J, which now mentions CloseActivities where it said K. A compile is the main check. A quick test that a second start call does not start the service again would pin down the guard.